When the installer runs, the app's appSettings section is not encrypted, and the local registry key for GmailNotifier.Net points at the wrong executable. Both steps should act on the installed GmailNotifier.Net program and its own config file, not on whatever process hosts the install.

This code is probably an installer step. It calls ProtectSection for "appSettings" with DataProtectionConfigurationProvider, then registers a "GmailNotifier.Net" key through AddLocalKey. The key's path comes from Assembly.GetEntryAssembly.Location, and ProtectSection opens the config with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). Both resolve against the process that started, not against our program. Under an installer host, the entry assembly is the host, or possibly Nothing. So the key records the host's path, and the section we protect belongs to the host's config, which probably has no appSettings, so it gets skipped.

I'll use Assembly.GetExecutingAssembly.Location in both places. It points at the assembly this code is compiled into, which I assume is the notifier executable. The overload of OpenExeConfiguration that takes a path opens that exe's own .config. This only works if the installer code lives in the main exe and not in a separate DLL, which I still need to confirm. A test should check that, after install, the app's own config has appSettings encrypted, that the key holds the installed exe path, and that a second install still skips the already-encrypted section.